Some local names in the menu item table code say nothing about what they hold, and one of them misleads. In the money window's placement callback, the value passed as the first argument to eIndent.CalcScreenPosition is called `type_`. In the battle frame builder, the MenuParts made from MenuParts.ICON_BTL_BAR is called `text`, though it holds the HP bars. A reader expects text there. These names should say what the values are. The code should behave exactly as before: same positions, same bars, same registration.

In the code-1 table callback for the money window, a switch on the code sets two locals and then places `waku` with eIndent.CalcScreenPosition. Code 0 and unknown codes use 2 and 2f. Code 1 uses 8 and 574.5f. Code 2 uses 2 and -242.5f. The first local is named `type_`. It is passed straight into eIndent.CalcScreenPosition, so it is an indent selector, and `indent` says that. The numbers, the other arguments (2f, 0f, diff_x) and the switch layout all stay as they are. I rename only the declaration, its three assignments and the call site.

In the battle frame builder, `text` is created with MenuParts.Create(MenuParts.ICON_BTL_BAR, false). It receives two AddBar calls. The first is wrapped in BattleBar as `bar_hp`, and its RedApply becomes the frame's m_shakeEndCallback. Then it is built, parented to the frame, placed at MONSTER_NAME_UP_SIZE, 4f, -111.915f, and added to the item, whose index is stored under param 6. The nearby comment talks about text meshes, so the name `text` easily sends a reader to the wrong object. I call it `bars`. It is declared before the scoped block that follows it. I check that the block doesn't use `text` for some other mesh I would wrongly rename. The block's inner locals aren't touched either way. Every later use, through the AddParts call, gets the new name.

I keep this a pure rename and change no structure. For example, I don't pull the indent/diff pairs into a table or pass `bars` differently. That way nothing can shift the layout. Because these are method locals, nothing outside the methods can depend on the names. The compiler will catch any use I miss, so the only real risk is a name clash, and neither `indent` nor `bars` appears elsewhere in these scopes. The map patch helper is getting a similar local rename, its MAP_DIFF parameter going to `rect`. That fits in but doesn't touch this code.

Tests should confirm the behaviour is unchanged. The money window for codes 0, 1, 2 and an unknown code should land at the same screen positions as before. The battle bar part should keep its parent and local position, and param 6 should still hold the index returned by AddParts. The shake-end callback should still apply the HP bar's red part.